The serialization code uses ParameterKey members named only by number, such as const_6 and const_7. Nobody can tell which section of a saved graph a key marks, and matching reader and writer is guesswork. The keys should carry descriptive names, and the saved format must not change.

This list serializer writes its item count inside one scoped section, const_6, and the strings inside a second, const_7. Deserialize clears Items and reads the two sections in the same order. The keys work, but their names say nothing. The same kind of pairing, count in one scope and payload in the next, shows up in the curve, colour and series code, keyed const_23/24 and const_17/18. The enum members are being renamed by what they are used for: Generation, Erosion, Composition, Color. In this file const_6 and const_7 become Erosion1 and Erosion2.

This is a rename only. The underlying numeric values probably need to stay the same so existing saved files still load, and that needs checking in the enum itself. Every reference has to move together, or the references still using the old names would no longer compile. A test should round-trip a list, including the empty case where the item scope still opens. It should also load a file saved before the rename.